In the track editor a player can lay a section over another one. Two right-hand half circles after the start straight bring the track back across the start straight, and auto-complete then closes it. The editor treats that track as fine and offers to save it. A track that crosses itself should not be savable while the overlapping section is in place. Once that section is removed, the track should save normally. The editor's sections need to know the space they occupy so that overlaps can be caught, and joined neighbours should not count as overlapping.

Today the section prefabs that the editor and the tracks share are built in sectionTypes. There is a start straight, a straight built through straight(), and a half circle built through curve(). Each is stored as section_prefab_ with its type tags. Nothing on these prefabs describes the volume a section fills. So the editor has nothing physical to test an overlap against, and a section laid across the start straight goes unnoticed. The editor's placement logic probably looks for a TriggerDispatcher under the section, with TriggerListener children that report collisions. I still need to check how SectionPlacement finds it and which child name it expects. For now I assume "PlacementTriggers".

I'd rather give every prefab a trigger volume than compute overlaps geometrically in the editor. The sections are already Unity objects, and the trigger dispatcher/listener pair already exists. Geometry on curves would also need its own maths for each section type. I'll write one helper, placementTriggers, that adds the dispatcher, a "Volume" child with a TriggerListener, a kinematic Rigidbody so trigger events fire between static colliders, and a BoxCollider set as a trigger. The helper takes a local center and a footprint.

The footprints follow the layout. Both straights are two lanes wide (2 × LANE_WIDTH) and STRAIGHT_LENGTH long, centered at half the length. The half circle is a single box that spans both of its ends and reaches the outer edge of its middle. Its outer radius is CURVE_RADIUS + LANE_WIDTH. That gives a box 2 × outer wide and outer deep, centered at x = CURVE_RADIUS and z = outer/2. A box over-covers the inside of the curve. That is acceptable, because a section there would almost certainly clash anyway. The key edge case is neighbours. Sections joined end to end meet exactly at their ends, and the curve's box also reaches its ends. So I shrink the footprint by an inset of 0.2 on each side in x and z, leaving the height alone, so that touching boxes do not trigger. The comment on sectionTypes should also mention that the prefabs now carry this volume.

Elsewhere, the editor's save rule has to read these triggers and hide the save button while an overlap exists. Removing the crossing section must end the overlap, so trigger exit or destroy needs handling. I also have to make sure the race itself does not react to these triggers. Car colliders passing through them, and collectibles that are also triggers, should not be disturbed. That needs a look at layers and at the listener's filtering.

A test should build start straight, curve, curve, then run auto-complete, and assert that the track is closed but the save button is hidden. A second case should delete the second curve first and then assert that the save button is shown. A plain oval must still save, which guards against the inset being too small.